Several actions in the events controller report the wrong outcome or run without a session. When the edition form fails validation, or the agenda form is missing fields, the browser still gets `response = true` next to the error message. Deleting or enabling an edition, and uploading or deleting its video, all work without a logged-in session. When a new agenda entry fails to save, the code goes on to try an update. Failures should come back as failures, these actions should require a session, and a failed create should stay a failed create.

In the edition save action, the fall-through return after the try block sends `response = true`. Only a failed or exceptional path reaches that point, so the client treats a failure as a success. The agenda save does the same thing: with an invalid ModelState it calls Danger("Debe rellenar todos los campos") and still returns `response = true`. Both should return `response = false`. Then the calling page's JavaScript, which probably checks `response`, keeps the modal open and shows the error.

The agenda save has a structural bug as well. The first branch, probably the insert for a new entry, returns true only when it succeeds. When it does not succeed, control drops out of the block and runs the update code: it sets `UsuarioEdicion` from ObtenerSesion() and calls EventoBLL.UpdateAgenda on an entity that was never created. I'm moving the update into an else branch. A failed insert then reaches the catch or the final failure return, and an update happens only for an existing entry. I prefer that to returning early inside the insert branch, because it mirrors the if and makes the two paths exclusive.

EliminarEdicionEvento, HabilitarEdicionEvento, UploadVideoEvento and EliminarVideoEvento change data but carry no [CheckSession]. I'm adding the attribute to each, keeping [HttpPost] on the upload, as is being done across the sibling controllers. Tests should check three things. An invalid form and a failed save both return `response = false`. Calling these four actions without a session is rejected. A failed insert of a new agenda entry never calls UpdateAgenda.